The unit "[kg H2O2]" is described as "kilogram of peroxynitrite", but H2O2 is hydrogen peroxide. Users picking this unit for goods on an Intrastat declaration get a wrong, misleading description. The label should read "kilogram of hydrogen peroxide".

In the switch that maps unit codes to display strings, the case for "[kg H2O2]" sets jednostka to "[kg H2O2 - kilogram of peroxynitrite]". That is a plain chemistry mistake: H2O2 is hydrogen peroxide, and peroxynitrite is a different ion. The neighbouring cases are right, such as K2O as potassium oxide and KOH as potassium hydroxide, so only this text needs fixing. The case key "[kg H2O2]" stays as it is, because the code matches on it. The leading code inside the bracket also stays, which keeps the same "[code - description]" form as its neighbours.

Another file has the same switch with the same wrong text for "[kg H2O2]", so I correct both places together. Otherwise the descriptions would differ depending on which path builds them. A check should confirm that "[kg H2O2]" maps to "[kg H2O2 - kilogram of hydrogen peroxide]" in both mappings, and that the other units are unchanged.